When several handlers listen asynchronously for the same store event, only the first one reliably fires. Events raised again before the queue drains are silently dropped. Every chained handler should see every event, in order and with its own arguments.

Today AsyncInvoke looks up the queue by the metadata key and enqueues only when nothing is waiting there. It then recurses into _next.AsyncInvoke with the same key. The next wrapper therefore probably finds the entry its predecessor just queued and skips itself, despite the comment's promise of one entry per wrapper. Any later event for that key is also discarded while the first waits, so handlers lose the newer arguments. The root cause is dedup by key alone.

I'll enqueue unconditionally and stop recursing. The queued QueuedEvent's Invoke calls _wrapper.Invoke, which I expect walks the whole chain from this wrapper on the processing thread. Events raised while an entry waits get appended to it through QueuedEvent.Combine, so nothing is lost and order holds. The queue's EnqueueItem still needs a look so that it combines into an existing entry rather than adding a duplicate or ignoring the new one. Tests should check two chained handlers both firing, and two quick events on one key both arriving in order with their own arguments.